The ConveyorZone class is hard to read. Its field `_gameTime` holds only the per-frame elapsed milliseconds, not the total game time, so the name misleads anyone reading the movement maths. The collision helper uses the generic names `boundingBox1` and `boundingBox2`, which forces the reader to trace which box is the actor and which is the platform. One comment also has a typo ("veritcal"). I want the names to say what the values are and the typo fixed, with no change in how conveyors move or push actors, so the code is easier to maintain.

Right now `Update` stores `gameTime.ElapsedGameTime.TotalMilliseconds` into a float field called `_gameTime` before calling `base.Update`. Overlap handling then uses it to advance ground actors by `_speed * _gameTime * 0.001f`. The comment above the assignment already says this is the frame time and not the total time. That it needs saying at all shows the name is wrong. A reader skimming the movement line would easily assume it scales by total elapsed time, which would be a serious bug if true. Renaming the field to `_elapsedTime` makes the meaning plain at the point of use. The existing comment still holds, since it explains why the value has to be set before overlaps run.

In the moving-platform collision method, the two boxes are built from each body's `BoundingBox` plus its `Position`. The first belongs to the actor, the second to `movingPlatform`. Every later check reads `boundingBox2.Max.Y`, `boundingBox2.Min.X` or `boundingBox2.Max.X`, and you have to remember which is the platform. I'll call them `actorBox` and `platformBox`. With those names the conditions read almost as prose. The "above" test compares the platform's Max.Y with the actor's Max.Y and requires the two to intersect. Each push branch then snaps the actor to the platform's left or right edge, depending on the sign of `_speed` and which side `PreviousPosition.X` was on. I'll also fix "veritcal" to "vertical" in the comment.

I'm doing this as a pure rename rather than folding in restructuring, such as passing the frame time into the overlap method as a parameter. That would touch how the base class invokes overlaps, and it would widen the change beyond readability. Every comparison, operand order and constant stays exactly as it is. That includes the `>=` on Y, the strict `<` and `>` on X, and the `0.001f` scale. Both fields are private and the locals are method-scoped, so nothing outside the class should need edits. It's still worth a quick search for `_gameTime` in case a partial class or reflection refers to it.

Since behaviour must not change, a test should pin the existing results. For a ground actor overlapping a conveyor with `_speed` 2 and a 16 ms frame, X should advance by 0.032. An actor entering a blocking platform from the left with positive speed should end at the platform's Min.X minus the actor box's Max.X, and the mirror case should hold for negative speed.